When a tutorial step that has already been shown is requested again without allowing multiple shows, nothing happens and the caller's callback never runs, so whatever is waiting on it stays stuck. A step that pauses time also leaves the game frozen after it closes. An already-shown step should act like a missing one and continue at once, and closing a pausing step should resume normal time.

Today the show path finds the info whose id matches the tutorialId. If the step is already shown and allowMultiShow is false, it skips the whole block and returns. It does not invoke the callback and marks nothing as open. A caller that chains its flow on that callback never proceeds. The comment says as much, and the missing-step path apparently already fires the callback right away, so the two cases disagree. I'll add an else branch that takes the callback, nulls the field, and invokes it. Clearing it first means the later code that probably stores or forwards the callback can't run it a second time. I'll also update the comment to match.

The second issue is pauseTime. The step sets Time.timeScale to 0, which also freezes TimeManager timers because they count scaled time. TutorialClosed never sets it back. In TutorialClosed, right after marking hasShown, I'll restore Time.timeScale to 1 when that step's pauseTime is set. A plain reset to 1 ignores any other code that changed timeScale. Whether something else pauses the game at the same time still needs a look.

Tests should check three things. A repeat show of a shown step calls the callback exactly once. A first show still does not call it early. After a pausing step closes, timeScale is back to 1.